In the PvP bout result panel, the local holding a player's score is named with the `s_` prefix. The other `s_` locals there hold strings, so the name suggests the score is a string when it is an int. The local should be renamed to match its integer type so readers aren't misled.

The method builds one side of a bout record. It picks values for either the user or the enemy based on `bUser`, then fills the thumbnail, name, party name and score labels. The other `s_` locals (`s_tid`, `s_name`, `s_npt`) are strings. The score is declared `int` but is also named `s_sc`, which breaks that convention. Someone reading `CAText.Get("TXT_BOUT_SCORE", s_sc)` could easily think a preformatted string is being passed. Renaming it to `i_sc` makes the prefix match the type.

This is purely a rename. The ternary on `bUser`, the source fields `UserScore`/`EnemyScore`, and the `TXT_BOUT_SCORE` format call all stay as they are, so the score label should render exactly as before. The local is used only in the declaration and the `SetText` call, so both need the new name. Nothing outside the method sees it. The only check needed is that the file compiles and the score label still shows the correct value for both user and enemy.